Table names are spelled through several different constant holders across the core code: folder-name constants on the object type item class, a separate folder-names class, a folder strings class, and object type constants. In the permissions manager and its neighbours these sources overlap and can drift apart. The check for adding relations to items the user cannot edit also compares the global setting against a module-permission value instead of that setting's own values. I want every table reference to use one shared set of table names, and that check to compare against the setting's own "disallow" value.

Today the permissions manager names its tables through ObjectTypeItem.FOLDER_NAME_* constants. ITEM_TYPES_FOR_INHERITANCE lists companies, contacts, leads and projects that way. The group lookup through RelationsManager.GetRelatedItems, the user lookup in SearchItemsIdentifiers, and the module and column permission queries pass FOLDER_NAME_GROUPS, FOLDER_NAME_USERS, FOLDER_NAME_MODULEPERMISSIONS and FOLDER_NAME_COLUMNPERMISSIONS. Other files do the same job with Constants.FolderNames, FolderStrings and ObjectTypes. Each of these holders is a separate place where a table name can be misspelled or left behind when something is renamed, so I'm moving every reference onto Constants.Tables and dropping the older holders.

The relation-creation check is a different kind of problem. It decides whether the user may create a relation. It returns true when globalSettingsManager.AllowAddRelationsToNonEditableItems is not ModulePermissionRule.mprNone, or when the user has edit rights on the folder. That setting is really an AddRelationsToNonEditableItemsTypes value, so comparing it to a permission rule only works if the two enums happen to line up numerically. I'll compare it to AddRelationsToNonEditableItemsTypes.Disallow instead. Before I do, I need to confirm that Disallow is the member meaning "not allowed". I also need to check whether its underlying value matches what mprNone had, because if it doesn't, the observable result changes for some setting values. The edit-rights half of the check, RequestModulePermissionRule(ModulePermission.mpEdit, folderName) != mprNone, stays as it is.

I'm not building a mapping layer that translates old folder constants to the new table names. That would keep two vocabularies alive, and the point is to have just one. A straight replacement at each call site is simpler and easier to review.

This needs care because these names are compared as strings. RequestModulePermissionRule takes a folderName, and the inheritance list is probably matched against item folder names elsewhere. Constants.Tables.Companies and the other new names must produce exactly the strings the old constants did, including case. If they don't, the permission inheritance lookups and the ObjectTypeID-ordered permission queries will quietly match nothing.

Bringing Constants.Tables and the enums namespace into scope probably makes ModulePermission ambiguous, because a second type with that name likely becomes visible. I'll add a using alias pinning it to jalsaRen.Core.Data.Permissions.ModulePermission in this file and in the e-mail campaign API file. The workflow manager has the same kind of conflict with Action, ActionEventType and RelationsManager and needs the same treatment. Elsewhere the same cleanup replaces RelationsGroup.GENERAL with nameof(RelationType.GENERAL), Constants.RelationTypeNames with Constants.RelationTypes, State.Deleted with ItemState.isRemoved, and ActionNames.LockForm with Action.ActionTypeLockForm. Each of those must keep the same value. The deleted-state check in particular ends up as an integer inside SQL, so a different number there would change which workflow steps are returned.

For tests, I want ITEM_TYPES_FOR_INHERITANCE to still contain the same four strings it held before. I want the relation-creation check exercised for every AddRelationsToNonEditableItemsTypes value, both with and without edit rights: Disallow plus no edit rights should deny, and every other combination should allow. I also want to confirm that group membership, user loading, and module and column permission loading still read from the same tables and return the same rows.